On the 岗位津贴种类 page, opening the administrative subsidy editor and adding a new scale breaks. For example, adding "通讯补贴" of type "行政物价性补贴" fails. Adding a scale under a subsidy type should work and store it against that type.

The XZBTXX edit form builds one SQL statement by joining several SELECTs over ParamDivScale, one for each param_div_id (43, 44, 45, 46, 88). Each piece ends with "AND param_expression_value1 = {0}", and the next fragment begins with "UNION " with no space before it. So the formatted value runs straight into the keyword, giving text like "…= 3UNION SELECT". That is probably what breaks the grid reload once the page is reached with a type value. The simplest fix is a leading space on each " UNION " fragment. I'm not rewriting the query into a parameterised or reshaped one, because that is more than this fault needs. All four joins need the space, not only the first.

The test should go through the real flow. Log on and open 岗位津贴种类. Post back the first row's Textbutton3 and check that the browser lands on /Special/TFGZ/XZBTXXEditForm.aspx. Then press BtnNew and submit a row named 通讯补贴 with type 行政物价性补贴. Finally, assert that ParamDivScale has that scale under param_div_id 43 with param_expression_value1 equal to 1.